The Box and Bag filters in the prototype list compare each prototype's Type against values from the general entity-type enum, not from the enum of BOM kinds. The stored type is a BOM kind, so these filters can match the wrong prototypes. They should select box and bag BOM prototypes correctly.

The prototype list view model registers two FilterableViewField<PrototypeItem> filters, labelled ShowBoxBoms and ShowBagBoms, under the "PrototypeType" group. Each predicate casts EntityTypes.Box or EntityTypes.Bag to int and compares it with prototype.Type. The labels show that these filters are about BOM kinds, and prototype.Type is probably written from the BOM type enum. Comparing it against EntityTypes only gives the right answer if the two enums happen to share the same numeric values. Any drift between them makes a filter show the wrong prototypes, or none, and nothing flags the mismatch.

I'll switch both predicates to (int)BomType.Box and (int)BomType.Bag, the enum the column actually holds, and leave the labels and flags as they are. I still need to check that BomType defines Box and Bag, that the namespace is imported in this file, and whether other filters in the file make the same mix-up. A test should build PrototypeItems with each BomType value and assert that each filter keeps only the matching kind.